When a procedure is run for a device or group, the worker picks the procedure by case-insensitive name. The worker's outputs refer to the procedure by exact ID, so the procedure that runs can differ from the one the outputs describe. Running should target the procedure with the matching ID, and name matching should keep working when no ID matches.

Today `run()` casts `deviceOrGroup` to `IGUIDeviceOrGroup` and takes the first entry in `Procedures` whose `Name`, lowercased, equals `procedureID` lowercased. Per the existing comment, the outputs match `p.ID` exactly. So if two procedures share a name ignoring case, or if one procedure's name equals another's ID, the procedure executed differs from the one reported. I want the exact `p.ID` match to win, so execution agrees with the outputs. I keep the name match as a fallback, because configurations that stored a name in `procedureID` probably still depend on it.

I read `Procedures` once and null-propagate it, so a null `deviceOrGroup` still yields null and nothing runs. `procedureID` being null would throw in the name check, as the current name check already does. A test should cover three cases: a procedure whose ID equals another's name resolves by ID, a name-only match still executes, and a non-matching ID executes nothing. The comment should be updated to describe the new order.